The dialog view models in the RWDevice module disagree on how they report their result and cursor state: one uses Save, others Ok, UPDATE, DialogOK or Cancelled. Callers therefore cannot check for a confirmed or cancelled dialog in one consistent way. They should all report the same outcome values.

In this view model, the test-mail path sets the cursor with CusorState.Wait. The save path records DialogOperation.Save before calling CloseEmptyDialog. Other view models in the module report the same kind of outcome under different names. RootLoginPasswordViewModel uses NONE, UPDATE and CANCEL. The certificate dialog uses Default, Save and Cancelled. Elsewhere it is Ok, or DialogNone, DialogOK and DialogCancel. Callers compare against Ok. The enum is being reduced to None, OK and Cancel, and the cursor states to Busy and Arrow, so this file has to follow. Save becomes OK and Wait becomes Busy.

I am not adding a Save alias, because the point is one shared vocabulary. Whoever opens this dialog probably checks for Save today and needs to check for OK instead; I still have to find those callers. The existing comment says Save is recorded so the caller can tell Save from Cancel. That stays true in meaning, but the value will now be OK. A test should confirm that saving leaves _DialogOperation equal to OK and that a cancel or plain close does not.